The chart-ex loaders for the plot area, axes, plot surface, series, value colours and data points need to find the object that holds each element and to register the new one for its children. Today they have no way to reach the part manager's context stack, so these elements cannot be attached while reading.

The part manager base keeps a private _contextStack. Its loaders have no public way to read from it or push onto it. The new chart-ex loaders look up the innermost holder, such as a CT_PlotAreaEx or CT_PlotAreaRegion, and skip the element when none is found. They then push what they create so nested elements can find it. I am adding thin public wrappers that forward to the stack's own Get and Push. I am not exposing the stack itself, so callers cannot reorder or clear it. Get<T> returns default(T) when nothing matches, which is what gives the "skip when outside its holder" behaviour.

The assert flag is accepted for callers that pass true but is ignored. No assertion fires on a miss. GetISupportSetPropertyImpl matches the exact runtime type against the array, not subclasses, and also requires ISupportSetProperty. It returns null otherwise. I need to check that System is imported so Type and Array resolve. Tests should cover a series read inside a plot area region, and an axis or series placed outside its holder being ignored without error.